The rentals service no longer builds against the current API client and auth session. The font and user services now live in namespaces of the same names as their types. Several enum members and method parameters have been renamed, including the login-state reasons, the info dialog type, the list and download parameters, and the login prompt option. Separately, logging out leaves the previous user's items in the rental, trial and shared views, along with the active counts and the lookup. The service should compile against the current APIs and keep its behaviour, and logging out must leave every view of the collection empty.

Today the service imports Solrelio.API.Services and refers to FontService and UserService by their bare names. Those are now also namespaces, Solrelio.API.Services.FontService and Solrelio.API.Services.UserService, so the bare names are ambiguous. The test code imports those namespaces directly. I'll add using aliases that point FontService and UserService at the namespace-qualified names, so the existing fields and constructor signature resolve without renaming anything. The other rentals files that hit the same ambiguity, such as the rental dialog view model and another file importing Solrelio.API.Services, get the same alias for FontService.

The login-state handler switches on LoginStateChangeReason members that no longer exist. AccessTokenRefreshed, UserLoggedIn and UserLoggedOut become RefreshToken, Login and Logout. The branches stay as they are: a refresh or login triggers a non-quiet refresh and installs the timers, and a logout stops the timers before invalidating. The success message box uses MvvmDialogTypes.Info, which is now Information. On the API calls, ListUserUmbrellaItems takes output and timestamp where it took linkLevel and afterServerTimestamp, with the same values passed through. DownloadFontFamily's second argument is now named trial, and I keep passing 0 exactly as before.

EnsureLoggedInAsync deserves more care. The calls pass quiet: true, and the option is now showLoginDialog. These are the user-initiated paths: the save-to-file download and the rental action dialog. Prompting for login there is what the user expects, so I'm passing showLoginDialog: true. That reads as the opposite of quiet: true, so I'll check the auth session's implementation to confirm what the old flag actually did before settling on it.

The behavioural bug is in InvalidateUmbrellaItemsCollection. It calls UmbrellaItemsCollection.Clear() on its own. The collection rebuilds its per-kind views, active counts and lookup table only when an update batch ends, so a bare Clear empties the backing list and leaves the derived state showing the last user's items. The refresh path, and the apply helper the tests use, already wrap their changes in BeginUpdate and EndUpdate. Wrapping the Clear the same way reuses the collection's own rebuild point. I'd rather do that than add a special case inside Clear, because Clear's existing semantics under batching may be relied on elsewhere. Clearing the timestamp afterwards still forces the next refresh to fetch the full list rather than a delta.

Edge cases: the logout path stops the timers before invalidating, so no heartbeat refresh should land mid-clear. An empty clear inside a batch should rebuild the views to empty without throwing. In the dialog, the request's MetaIntent now appears to be nullable, so it falls back to MetaInfoIntent.None. The intent cases move to the Modal* names, and start and stop auto-upgrade share one branch.

A test should pin down two things. First, a full sync sorts the signed-in user's items into the rental, free-trial, shared and webfont views by id. Second, after the collection is invalidated those views, the counts and the lookup are all empty. The test constructs RentalService after the sign-in, because its Login handler would sync through the Dispatcher. It drives the API call and applies the result itself, avoiding RentalService paths that end in Dispatcher.Invoke.